The settings screen reopens on whichever configuration section was last selected, even after the app restarts, because that choice is saved in user settings. The selected section should be remembered only while the app is running, and a fresh start should open on the first section.

Today `ShowSettings` reads `_config.SettingsIndex`, which is backed by a user-scoped setting with a default of 0. It checks that value against the range of `ConfigurationItemsEnum`, falling back to 0 when it is out of range, and hands it to `ConfigurationViewModel`. Every change to the selection goes back through `_config.SettingsIndex = i`, so it is written to persisted settings and survives restarts. That persistence is exactly what is unwanted. I'll keep the index in a private `_settingsIndex` field on the view model instead. It starts at 0, and the callback updates it, so reopening settings within the same session still lands on the last section.

With that done, the `SettingsIndex` property is no longer needed in the settings class or in the config wrapper. I'll drop it from both. I'm also dropping `InfoSectionSlotCount`, which probably has no remaining users, but that is worth a search before removing it. The range check can go too: the value now only ever comes from the view's own callback, so it should already be a valid index. I still need to grep for any other reader of `SettingsIndex`. A stale entry in existing user.config files is probably ignored harmlessly, but that also needs a look. A test should confirm two things: the first open uses index 0, and a reopen within the same session restores the previous selection.